The test suites for the bubble drawable and the bubble image view each build the same small test picture inline: a 2x1 bitmap, red on the left and blue on the right. The duplicated setup can drift apart and makes the bitmap-bubble test harder to read. Both suites should share one definition of that fixture image, and the tests should keep checking the same pixels.

Right now BitmapBubbleShowsItsImageScaledToTheRect creates a 2x1 Argb8888 bitmap and sets pixel (0,0) to Red and (1,0) to Blue inline. BubbleImageViewTests has a private static Image() helper that builds the identical bitmap. That file already has `using static BubbleDrawableTests`, so it already takes Red and Blue from there. The natural home for a shared fixture is therefore BubbleDrawableTests itself, next to the color constants and the existing Draw helper. I'll move Image() there as internal static, with a short doc comment describing its layout. Then I'll delete the private copy in BubbleImageViewTests, whose calls will resolve through the static import. The inline setup in the drawable test becomes a call to Image().

The pixels and behavior don't change. The bubble test still checks Red at (40,50) and Blue at (60,50) on a 0–100 rect. Image() returns a fresh bitmap on every call, so no test can mutate a shared instance. That keeps it a method and not a static field. No new assertions are needed. Both suites should simply still pass.